AI ranged attacks currently turn every hit into a headshot, whatever heatShotPercent is set to. The setting should act as a real percentage, so that roughly that share of hits are headshots. That keeps AI damage balanced and makes the tuning value mean something.

In RangeAttack, mHeatShot is computed as Random.Range(0, heatShotPercent + 1) <= heatShotPercent. Unity's integer Random.Range excludes the upper bound, so the draw is at most heatShotPercent and the comparison is always true. Every hit becomes a headshot, and the value of heatShotPercent has no effect. The range depends on the very threshold it is compared against, which is the root of the bug.

I want a draw from a fixed 0..99 span, using Random.Range(0, 100), compared with a strict less-than against heatShotPercent. That gives a chance of about heatShotPercent out of 100. The edge cases come out right: 0 never gives a headshot, and 100 or more always does. A negative value also never gives one. I'll update the comment to match. A test should fix the seed or sample many draws and check that 0 yields no headshots, 100 yields all headshots, and 50 yields about half.